The physiological calendar view model sends its analytics through a field with the unclear name `bvt`, while other view models send the same kind of events through differently named fields (`bwh`, `analyticsManager`). This inconsistency makes the analytics calls hard to read, search and maintain. The calendar's opened, edit-mode-enabled and edited events should go through the analytics service under one clear, consistent name, and their behaviour should not change.

Right now `ViewOpened`, `OnEditModeClick` and `OnSaveClick` in `PhysiologicalCalendarViewModel` each call `bvt.SendEvent` with the matching `AnalyticsHelper.Event` value (calendar opened, edit mode enabled, edited) and an empty dictionary, before they log their debug line. The name `bvt` says nothing about what the dependency is. The same pattern shows up elsewhere: the notification-settings view model also uses `bvt`, the setup view models use `bwh` and `analyticsManager`, and the add-watch view model uses `bvt` for analytics and `bvs` for the watch manager. I am renaming the analytics fields among these to `analyticsService`, so that a search for analytics calls finds every one of them.

In this file I only change the receiver of the three calls. The event constants, the empty payloads, and the fact that each event is sent first thing in its method all stay the same. I still need to check where the field is declared and injected. That is probably in the constructor or a base class, and its declaration and every remaining reference must be renamed together, or the project won't compile. Behaviour should not change at all. A useful test would be a fake analytics service that checks each of the three methods sends exactly its own event, once, with an empty dictionary.